The image viewer form assumes the icon enumeration always runs up to the number 300. The icon list has been renamed and reorganised, so this fixed limit no longer matches it. The viewer may then list bare numbers or leave out real icons. The combo box, the name lookup and the list views should cover exactly the icons the enumeration defines, and stay correct as icons are added or removed.

Right now frmImageViewer walks StyleIcons.DefIconNames from About up to a hard-coded CType(300, …) to fill cmbSelect. A combo index maps to About plus that index. The lookup of a selected name and the loop that fills ListViewBkf and ListViewWin7 both stop at 299. In the lookup, ppD is left at 300 when no name matches. Elsewhere the enum is being reworked: None, ImageNone and Unknown collapse into NULL, and refreshIco and REFRESHICON become Refresh. So 300 is a stale guess about where the enum ends. Values past the real last member would show as numbers, and any members beyond 300 would never appear.

Instead of picking a new magic number, I tie the bounds to the enum's MAX sentinel. The fill loop goes to MAX - 1. The lookup and list-view loops go to MAX - 2, which keeps the same one-below offset as the old 300 and 299 pair. A failed lookup therefore still leaves ppD one past the loop end, now at MAX - 1, and I update the comment to say so. I still need to confirm that MAX sits last in DefIconNames and that About is its lowest listed member. A test should check that the combo count equals MAX minus About and that a known name resolves to its value. It should also check that an unmatched name leaves ppD at MAX - 1.